When the transaction service returns no transaction, order processing crashes with a null reference exception instead of reporting a failure. It should return an ordinary error response, with a readable message, so callers get a clean failure rather than an unhandled exception.

In two places in this orders repository, the code calls `TransactionService.Execute()` and then checks whether `orderTransaction` is non-null and has a non-empty `Id`. If that check fails, the else branch returns `ResponseBuilder.WithRouter(Router).Error(orderTransaction.Notes)`. When `Execute()` returns null, dereferencing `Notes` throws. In the second method it fails even earlier, because `orderTransaction.OrderId` is set unconditionally before the check. The null case is already allowed by the condition, so the code should handle it to the end.

I am guarding the `OrderId` assignment with a null check. In both else branches I pass "Transaction Not Found" when the transaction is null, and `Notes` otherwise. A transaction that exists but has an empty `Id` still reports its own `Notes`, so that path is unchanged. I am not throwing or restructuring the branches, because callers already expect the `Error` response shape. A test should stub `Execute()` to return null in each method and assert an error response carrying "Transaction Not Found". A second test should return a transaction with an empty `Id` and assert that its `Notes` are passed through.